Saving a JMRI decoder file that contains an indexed variable with only a primary index (for example CV 258 with PI 16) writes a wrong CVName instead of "16.258". Also, when the decoders folder is missing, the loading error does not say which folder it means. The saved CV names should be correct so saved files reload properly, and the error should name the folder path.

When I write an indexed variable, I pass jmriVar.PrimaryIndex and jmriVar.SecondaryIndex straight to Utils.BuildCvAddressFull. But -1 is the "no index" sentinel here; the code just below already tests PrimaryIndex != -1. BuildCvAddressFull takes nullable ints, so a -1 probably goes in as a real index and lands in the CVName. I'll map -1 to null for each index at the call, which keeps BuildCvAddressFull's signature and its other callers as they are. A missing secondary index must give "PI.CV". A missing primary index must also be handled. A test should add an ivariable with CV 258 and PI 16 but no SI, save it, and check that the file holds CVName="16.258".

When the decoders folder does not exist, dalDecoderJmriFolderNotValid is used as plain text, so the user can't tell which path failed. I'll run it through string.Format with _strDecodersFolderPath. The resource string needs a {0} placeholder for this, so I still need to check it. The loco file loader is being moved to the same formatted style. A test should compare the whole error title, path included.